When Debug.LogError is called from a background thread, ExceptionManager probably misses it: the error may not reach the exception file and may not be reported through the SdkTool4MJ log. Worker-thread errors should be captured, written and reported with the correct launcher time, like main-thread ones.

ExceptionManager probably listens to Unity's main-thread log callback, which fires only for messages logged on the main thread. A worker thread that logs an error then never reaches ExceptionManager. The fix I have in mind is to move the hook to the threaded log callback, which fires for messages from any thread. I will switch the hook rather than add a second one, because the threaded callback probably also fires for main-thread messages, and keeping both would write and report every error twice. Once the handler can run off the main thread, the file write and the report may overlap with main-thread errors, so that path needs a lock. Launcher time should come from a value updated on each frame, not from Unity's time APIs, which probably cannot be read on a worker thread.

For the test, I create the manager and run two frames of 0.5 seconds, then log "worker boom" from a separate thread and join it. The test then checks two things. First, the text lands in the exception file "test_win#2" under persistentDataPath/Exception; why the index is 2 still needs a look at the naming logic. Second, the last SdkTool4MJ report carries "launcherTime":1, which shows the time accumulated from frames is used correctly off the main thread.